A PartingGround with no ground data asset assigned fails at setup with null reference errors, even though generating the fragments at runtime should be enough on its own. When the data is read from an existing asset, the loaded fragments also end up with no usable triangle lists for later updates. Collider updates can fail when no colliders exist. The ground should work with or without a data asset, build its fragments at runtime whenever there is nothing readable to load, and handle a missing collider array.

Right now CanOverrideGroundData and CanReadGroundData both dereference groundData without checking it, so any PartingGround with no asset throws as soon as setup asks either question. The setup also uses `!readGroundSO || CanOverrideGroundData()` to decide whether to compute the vert-to-fragment assignment and triangles itself. With readGroundSO set and no asset, that condition throws, and with an asset that is not overridable it skips the computation. Without an asset there is nothing to read, so the fragments never get built.

I make both predicates return false when groundData is null. That keeps them exact opposites when an asset exists, and I update the comment to say so. I also change the two setup conditions to `!readGroundSO || !CanReadGroundData()`. The rule becomes: compute at runtime unless there is actually something readable. A null asset and an overridable asset both lead to computing, and only a non-overridable asset is read. I pick this over a separate null check at each call site because it keeps the meaning in one place. Whatever saves to the asset still uses CanOverrideGroundData, which now correctly refuses when there is no asset.

On the read path, meshes[i, j] get their vertices and triangles from groundData.meshes, but trianglesOther[i, j] is never filled. Code that later works on trianglesOther would see empty or missing lists. I fill it from the stored triangles by converting each int to ushort. In the collider update loop I guard the mc1 sharedMesh reassignment with a null check, since the colliders may not exist. Tests should cover three cases: setup with no asset builds meshes without throwing; reading an asset fills trianglesOther to match the mesh triangles; and a collider update with mc1 null still updates the mesh vertices.